The report builders refer to the same shared enum members under different names. The Holter builder uses PATIENT_ETHNICITY and LAST_CALIBRATION_DATE where the sleep builder uses PatientDetail_Ethnicity and OxiCurve_LastCalibration. Chart types, parameter codes, print types, session status, gender and unit codes drift the same way. Against the current enum definitions this code no longer builds. Every report builder should use the canonical member names so the project compiles and every Holter, sleep, 6MWT and spirometry PDF shows the same fields and values as before.

Today the Holter filler does several things. It sets the ethnicity and calibration flags through GetOptionValue, pulls position and VMU chart images with ChartType.POSITION and ChartType.MVU, and reads a long series of parameters from trialOxi, trialOximetry and trialhr by ParameterCode. It also fills the common header and patient block. That block decides IsOxyReport and the spirometry-device branch from PrintType, marks modified sessions through SessionStatus, picks the gender label, and converts height and weight with MeasureUnitCode. Every one of these uses an older member name. The sibling builders use yet another set of names for the same concepts: CALIBRATION_DATE, OxyPosition, VELOCITY, _sleep_spo2_min and so on. The enums now use one scheme, so none of these references resolve.

The fix is a mechanical rename to the canonical members. These are ShowPatientEthnicity, ShowLastCalibrationDate and ShowPatientDemographics for options, and OXY_Position and OXY_Vmu for charts. Parameters move to the OXI_GENERIC_* and OXI_SLEEP_* codes. Gender uses GenderCode.Male, and units use MeasureUnitCode.cm, inch, kg and lb. I could add aliases or a mapping layer from old names to new ones, but that keeps two vocabularies alive and hides which one is real. Renaming at the call sites is simpler, and the sleep and 6MWT builders are getting the same treatment, so all three report types read from one set of codes. The PdfSharp.Drawing using is unused here, so I drop it while I'm in the file.

The print-type checks need the most care, because the condition shape is the logic. IsOxyReport should be true for exactly the four oximetry layouts: OXI_GENERIC, OXI_SLEEP, OXI_6MWT and OXI_HOLTER. The device-name branch for SessionSpiro should cover the seven FVC layouts. These are FVC_ATS_STANDARD, FVC_NIOSH_OSHA_STAGGERED, FVC_WINSPIROPRO_CLASSIC, FVC_BRONCHO_CHALLENGE, FVC_SVC_ATS_STANDARD, FVC_CRONOLOGY and SA_FVC_WINSPIROPRO_CLASSIC. PDF_SIGNATURE keeps its name and stays the guard around the trial block. The "modified patient session" prefix now keys on SessionStatus.RECALC_FOR_PATIENT_DATA_CHANGE.

Each parameter lookup except the mean-desaturation one, which passes the found Parameter to GetParameterValueString, goes through Parameters.Find(...).MeasuredValue with no null check. A wrong code is therefore a runtime NullReferenceException, not a compile error, so every new code must actually be produced by the trial or by SleepOximetryAnalisys and SleepHrAnalisys. Several mappings deserve a second look rather than a blind rename. The "SpO2 Time <90" row is headed for OXI_SLEEP_NOD85DURATION, and I want to confirm that is really the below-90 sleep duration. The T-88 row comes from SpO2_99_88. BradycardiaPerc and TachycardiaPerc read codes named in seconds. Existing behaviour also stays as is: BpmT40 and BpmT120 are assigned twice, raw first and then as a percentage of duration, so the percentage wins.

Other consumers of these enums probably need the same sweep. That includes chart utilities, print configuration, and anything that persists PrintType or PrintOption values by name or ordinal. If stored configurations hold the old names as strings, loading them needs a look.

Tests should generate a Holter, a sleep and a 6MWT report from a fixture session. They should check that every numeric field is populated without exceptions and matches the values the old code produced. They should also check IsOxyReport for each of the four oximetry types and false otherwise, and that the instrument line follows the FVC branch for the seven spirometry types. Finally, they should cover the imperial formatting of height and weight, and the gender label and modified-session prefix.